When someone tries to delete a line item from a purchase invoice that is already posted, the user sees the "Nie można usuwać pozycji faktur zadekretowanych." warning. But the handler then keeps going and runs the goods-receipt checks anyway. A blocked deletion should stop at that warning and go no further.

The handler reads TBlok via ReadSelect(0) and sets a to 1 when TBlok[1] is non-empty and TBlok[0] is true, meaning a posting date is present and bloka_dekr is set. In that case it shows the message and sets result to false. Nothing ends the method there, though. Execution falls through to ReadField2 for the roz_pz / magazyn / velsavik / ks_faz fields and into the TPz[4] branch. That branch probably shows more dialogs or does further work for a deletion that is already refused.

The fix is to return right after result = false. I could instead wrap the rest of the body in an else or check a later on, but the later code doesn't look at a. An early return is the smallest change and reads clearly. I should still check that nothing after this point, such as cleanup, needs to run on every path. A test should cover a posted invoice with blocking enabled: the result is false, only the one message appears, and no further reads or prompts happen. For invoices that aren't blocked, behaviour should stay as it is.